The multi-line text column in the KDNGrid namespace behaves differently from the grid's ordinary text columns because it does not share their common behaviour. It should act like a regular text column of the grid in every respect, except that long text wraps within the row's height.

Right now CGridMultiLineTextBoxStyle derives straight from DataGridTextBoxColumn. Its constructor sets MappingName, Width, Alignment, ReadOnly, HeaderText and NullText itself, then turns on Multiline and WordWrap for the TextBox. That copies the property setup that CGridTextBoxStyle probably already does in its constructor. It also means the multi-line column misses whatever CGridTextBoxStyle adds on top of the base column, so it drifts from the other text columns. I will make it inherit CGridTextBoxStyle and pass its arguments to that base constructor. I prefer this to copying more code into the subclass, because later changes to the text style will then reach the multi-line column too.

The base constructor takes one more string argument than this class does. I pass an empty string, which I expect means "no format", but I still need to confirm what that parameter does in CGridTextBoxStyle so that an empty value keeps today's display. The Multiline and WordWrap settings stay after the base call. A test should build the column and check the mapped name, width, alignment, read-only flag, header and null text. It should confirm that the TextBox is still multi-line with word wrap on, and that the object now counts as a CGridTextBoxStyle.